Three test classes (RunEventTests, RunTests and RunPartsTests) each define their own helper for starting a run with the tutorials finished. The copies have drifted apart: they save different guide-progress values, wait in different ways, and use different object paths. RunEventTests and RunTests also each read the score counter with their own helper. Because of this, the "tutorial done, runner running" precondition can mean slightly different things from one test to the next. I want one shared way to start a run and read the score that all these classes use. The one test that plays the first-run guide should keep its own explicit steps.

Right now RunEventTests has a private Run(bool guideDone) helper. When the guide is done, it saves GameGuide 4 and GuideProgress 17. It then starts the game, waits 1, clicks Bt_StartGame under HomeCanvas, and waits 3. When the guide is not done, it clicks the PlotDlg nine times. Finally it waits 1. The class also has a Score() method that parses GameCanvas/Top/Score/Number. RunTests has its own StartRun, which saves GuideProgress as GuideStep.LeftScene, clicks through the UIRoot-prefixed path, waits 4 and asserts the status is Play. It also has a Score property. RunPartsTests has a third StartRun, which saves GuideProgress 100 and polls for up to 100 steps of 0.1 seconds until the status is Play.

The real problem is that "start a normal run" has three definitions. They disagree on which GuideProgress counts as finished (17, 100, LeftScene) and on how to know the runner is moving. Only two of the three check that it is. If the guide flow changes, one copy can quietly start a run that is still partly guided while the others keep working. RunEventTests never confirms the game reached Play at all, so a broken start would only show up as a confusing failure later in the test.

I'll move StartRun and Score into the shared Game base class and use the RunTests version as the model. It uses the named GuideStep.LeftScene value rather than a magic number, which ties "done" to the guide's own definition. It also ends with an assertion on GameStatus.Play through the game manager, because the base class has no Status property of its own. Score becomes a protected property on Game that reads the UIRoot-prefixed path. All three classes then drop their local copies. RunTests keeps its Status, Op and Coins helpers. In RunEventTests every Run() becomes StartRun(), and every Score() becomes the property Score.

I could have kept RunPartsTests' polling loop instead of a fixed 4-second wait. Polling is more tolerant of slow starts. But the final Play assertion already catches a start that is too slow, and one predictable wait is simpler. If it turns out to be flaky, the shared helper is now the single place to fix it. The values 17 and 100 were probably just "large enough". I should still check that GuideStep.LeftScene really marks every guide step as finished for the octopus and special-piece tests, which previously ran with 17.

The boolean parameter goes away. Only FirstRunArrowsWaitForTheRightSwipeAndTheBossPlotEndsTheGuidedRun used Run(false). That test is the one place where the guide must not be marked done, so it gets its own sequence: start, click Bt_StartGame, wait 3, tap PlotDlg nine times, wait 1. It can't go through StartRun, because asserting Play before the plot dialogs are dismissed would probably fail. Keeping it inline also makes clear that it is the exception. RunEventTests still finds other objects without the UIRoot prefix. Those lookups probably still resolve as partial paths, and I'm leaving them as they are.

There is no new behaviour to cover with extra tests. The existing tests are what need to hold. Every test that starts a run through StartRun should now fail early, at the Play assertion, if the run didn't start. The score comparisons around pause, revive and game over should behave as before, now that they read through the shared property.